Every scene builder that needs per-language root objects keeps its own copy of the same nine language codes and its own loop to create them. Race and podium scenes lack these roots, so localization cannot switch them. Keep one shared list, and give every scene that needs them these roots.

Right now SoccerScene has its own s_Languages array ("BR" through "RU") and loops over it in the scene builder, calling Build.Obj for each code at the top level. FrontEnd, Fight and PhotoBoothScene each have an identical array. If the language set changes, all of these have to change together, and the Race and Podiums scenes have no language roots at all, probably because nobody copied the array there. Several places have also grown their own private Sources loop for numbered audio sources.

I'm putting the list and the root creation into Build, next to Obj. A helper that only returns the string array would still leave every caller writing the loop. LanguageRoots takes an optional parent so FrontEnd and PhotoBoothScene can nest the roots. It returns the created objects so the photo booth can name its titles from language.name. In Soccer I call it with no parent, which keeps the roots at the top level as before. I'll hoist Sources into Build at the same time. A test should check that each scene still gets nine roots with unchanged names under the same parents.